The login form turns off Windows Forms cross-thread checks, and its background threads then touch controls directly: the server-loading thread, connect/login threads and the reply handlers. That hides real threading bugs. The form should work with the checks left on. A refused login with "记住密码" unchecked should also clear any password saved before, rather than keep it.

Today the login form's constructor sets CheckForIllegalCrossThreadCalls = false. OnLoad starts a thread that runs MyLoadServer directly. P20000, P26002, SetEnable, StatusInfo and CheckValue all read or write controls from whatever thread calls them, often the receive thread. The WeChat QR image also comes from Image.FromStream inside a using block on the stream, and GDI+ needs that stream to stay open. I plan to add two helpers. ToUiThread invokes onto the UI thread only when InvokeRequired and the handle exists. OnUiThread falls back to a direct call. Each entry point re-dispatches itself at the top. This avoids wrapping every control access. It also keeps the form working after it closes, when there is no handle and so nothing to invoke onto. CheckValue has to return its result through a captured local. The image gets copied into a new Bitmap. P26002 blanks the saved password when chkIsSave is unchecked.

The test should set CheckForIllegalCrossThreadCalls to true, and restore it to false in a finally block. With checks on, it runs the empty-field and wrong-password cases. It then asserts that the flag is still on, which means nothing switched it off. It unchecks chkIsSave before the refused login and waits until UserTools.ReadUserConfigInfo().Password is empty.